The byte-parsing code for this meter's frames is hard to read and easy to get wrong. The local variables holding frame bytes 6 to 10 are named b2 and b6 to b9, so each name is off from its index, and a comment is needed just to explain that. Several flags are turned into enums by casting a bare 0 or 1, which hides which bit means AC or DC, or auto or manual range. I want the parser to read clearly, with names that match the frame positions and enum values that are spelled out. Decoded readings must stay exactly the same.

Right now the decoder reads buffer[0] into b0 and then buffer[6] through buffer[10] into b2, b6, b7, b8 and b9. Every later test refers to those names. So GetBit(b6, 1) really tests frame byte 7 for hold, and GetBit(b9, 7) really tests byte 10 for voltage mode. The nearby comments already talk in frame positions, such as "Byte 6 places the decimal point". That means a reader has to translate each name back to its index to check the code against the protocol. This mismatch is the whole problem. The logic itself is not in question.

I'll rename the locals so each one carries its index: b6 for buffer[6], and so on up to b10 for buffer[10]. Then I'll update every use to match. The decimal-point switch moves from b2 to b6. Hold and relative mode move from b6 to b7. The battery flag and the nano prefix move from b7 to b8. The prefix and diode, continuity and duty flags move from b8 to b9. The mode chain moves from b9 to b10. With the names fixed, the apology comment above them no longer serves a purpose, so it goes. I'm choosing to rename rather than keep the names and add more comments, because comments drift and names are checked by the compiler on every use. Indexing the buffer directly everywhere would also work, but named locals keep the GetBit calls short.

The second piece is the enum casts. VoltageType is set as (VoltageTypeEnum)(bit ? 0 : 1), and RangeMode the same way. I'll write them as explicit ternaries, AC versus DC and Auto versus Manual. This is only behaviour-neutral if AC and Auto really are the members with underlying value 0. I need to confirm that against the enum declarations before committing, rather than assume it. The other decoder uses the same cast pattern for FreqMode and TempMode, and I'll check those mappings the same way. The small (int) cast on bytes[0] & 0x7 in the later routine is redundant, because the & of a byte and an int is already an int. Dropping it is harmless.

For consistency, the sibling decoders get the same treatment. One has b2 and b6 to bA naming frame bytes 6 to 11. Another has flag3, flag10 and flag11 sitting on indices 11 to 13. Both get index-matching names. The virtual device's oddly named random field is also tidied to a plain name. None of this should change what any decoder outputs.

The main risk is a slip while renaming, because the old and new names overlap. Old b6 becomes b7, but new b6 also exists, so one missed occurrence would still compile and quietly read the wrong byte. I'll do the mapping in one pass, from the highest index down, and then reread each GetBit against the intended frame position. The prefix chain and the mode chain keep their order, so "first match wins" and the carry-over of Mode, FreqMode and TempMode from the previous frame stay as they are.

Tests should feed fixed frames and assert the full decoded state. That covers the value, sign, decimal placement, prefix, hold, relative mode, battery, voltage type, range mode, Mode, FreqMode and TempMode. A frame with digits "1234" and '2' in byte 6 should give 12.34, and the same frame with the kilo flag should give 12340. A leading '-' should negate the value. I'd add one frame per mode bit in byte 10, plus frames that set an AC bit and an auto-range bit, to pin down the enum mappings. Each result should match what the current code produces for the same bytes.